The Excel library test re-imports the exported workbook itself and only compares names. It never checks what the example prints, and it never covers a row that fails validation. I want the test to show, through the example's own console output, that valid rows import as valid and that a student with no Ad (first name) is reported invalid with its validation message.

Right now the test runs ExcelExample.RunAsync and then opens the file again with its own EPPlusImportService().Import<UserIV>(file, 2, 1). It asserts Loaded and the name, surname, email and student number of two rows. That duplicates the example instead of testing it. The example writes lines to the console, and nothing checks them. The example is also gaining a third student, can.demir, with no Name. It will print each row's Valid flag and its ValidMessages in place of Import, so the old two-row assertion would break in any case.

I'll run the example through ExampleHostFixture.ConsoleOf, which captures the console behind a semaphore so only one test reads it at a time. Other tests' lines may mix in, so I check that specific lines are contained rather than comparing the whole output. The test should assert "import: loaded True, 3 rows", the two valid rows ending in "True " (the join of an empty message list leaves a trailing space), and the Demir row with an empty name showing False and "Ad alanı boş olamaz !". Once the test stops calling the import service directly, the IE and Campus.Sync usings can go.